Screen-building code has to spell out values that are nearly always the same. Every call to the layout helpers in EkranOpst must pass a Y offset for a fixed-width tab control, a row factor when moving down one plain row, a description-label width for fields with descriptions, and a group width when closing a group. Every call to Podigni on business objects must pass an error holder even when the caller ignores it. Callers should be able to leave these out and get sensible standard behaviour, while calls that pass them keep working exactly as before.

Today the helpers in EkranOpst require every argument. NovTabCelFixSir places the tab control at New Point(0, YKoord), so a caller who wants the top of the container still has to write 0. NadoluTekMe and NadoluTek scale their step by Faktor. NadoluTekMe multiplies it by KonfOffSlednoPoleY, so a plain one-row move needs an explicit 1. DodPoleOpisMe and DodPoleOpis turn lblOpisSirChar into a pixel width through KonfProsecnaSirinaChar, and ZavrsiGroup takes the group width. In BazaOpstObj, Podigni takes NasaGreska ByRef and passes it on to the overload that also takes cn. Callers that don't care about the error detail still have to declare a variable just to fill that slot.

The fix I want is to make these trailing parameters Optional with defaults: YKoord 0, Faktor 1, lblOpisSirChar 10, the ZavrsiGroup width 624, and NasaGreska Nothing. I could add overloads with fewer parameters instead, but each one is just a one-line forward and would double the surface of an already large class. Optional parameters keep one body per method, and existing call sites compile unchanged. They are the last parameters in every signature, as VB requires. The defaults are baked into the calling assembly, so if I change them later, callers must be rebuilt. I accept that for layout constants. The chosen values must match what most screens pass today, so I'll check the existing calls, especially that 624 and 10 really are the common widths.

Podigni needs the most care. An Optional ByRef parameter is legal. When it is omitted, the compiler passes a temporary, so whatever the method writes into it is thrown away, which is the behaviour a caller who omits it wants. I still have to confirm two things. First, that the overload receiving NasaGreska together with cn doesn't dereference it in a way that fails when it arrives as Nothing. Second, that the new shorter call form can't become ambiguous with another Podigni overload, for example one that has optional parameters of its own. The KonekcijaOpc branch already forwards to that overload, so the error path there needs the same check.

For the layout methods, the defaults must reproduce the current explicit behaviour exactly. NadoluTekMe with no argument has to give the same TekX/TekY as passing 1, including the PrvoPole branch, which resets to KonfOffPrvoPoleX and KonfOffPrvoPoleY. NadoluTek is Protected, so only EkranOpst itself and derived screens benefit from its default, but they should see the same result.

Tests should pin down that each shortened call matches its explicit counterpart. The tab control should land at (0, 0) with the given size. A move with no argument should advance one full KonfOffSlednoPoleY step. A description label with no width should be as wide as one with width 10, and a group closed with no width should be as wide as one closed with 624. Podigni called without an error holder should return the same Boolean as a call that passes one, on both the success and failure paths.